On the bike selection menu, the play button does not follow bike 6's flag. Every other bike pulls the button in or parks it off to the side by its own 0/1 flag. For bike 6 it just stays wherever the previous bike left it. Bike 6 should behave like the others.

Update checks Controller.moto against each bike from 1 to 5 and reads that bike's own flag (moto01…moto05). A flag of 1 puts the button at x 0.86 and a flag of 0 puts it at x 2. Bike 6 has no case, so when Controller.moto is 6 none of the blocks match. The button then keeps its last position, which depends on which bike was selected before. The comment above the checks even notes this gap. The cause is simply a missing pair of branches.

I'll add the two bike 6 cases, keyed on Controller.moto06, in the same per-axis style as the others. A table lookup would be tidier, but it would break the file's pattern. The comment loses its note about bike 6. I still need to confirm that Controller.moto06 exists and is loaded like the other flags. A test should select bike 6 with moto06 at 0 and at 1, after a bike with the opposite state, and check x is 2 or 0.86.